Scene tests that need a player have no shared way to set one up. Each test has to rebuild the main camera and player body by hand, which is repetitive and can drift from how the game really spawns players. Tests need one base-class helper that spawns a player the way the game does.

SceneTest is the abstract base for scene tests and currently offers only reflection helpers, such as reading a field through the shared Flags binding. It has nothing for creating a player. A player in a real scene needs the main camera from "Prefabs/MainCamera" and a body from "Prefabs/PlayerBody". The body is spawned through PlayerFactory.Spawn with an IPlayerSpawnInfo carrying the position, which is probably what PlayerStateManager does. I'm adding a protected static helper that instantiates the camera, loads the body prefab, takes its PlayerBehaviour, spawns it at the given position and returns the result cast to PlayerBehaviour.

Going through PlayerFactory instead of calling Instantiate directly on the body keeps the tests on the real spawn path. That matters because the body presumably registers itself as the main player there. The cast assumes Spawn returns the prefab's type, which still needs a check. The helper also relies on the base class's teardown, which I still need to look at, to clean up both the camera and the body between tests. A test should confirm that the returned player sits at the requested position and counts as the main player.